When a daily report element's Deliveries/surveys "New" shows the delivery selection dialog and the user picks "Fuel delivery" and then presses OK, the fuel delivery form should open right away. It should not first ask that nothing is selected, which forces a second OK. The extra question is confusing because the choice is plainly made, and it slows down routine entry of fuel deliveries. A choice made with the mouse should count at the first OK. If nothing has really been chosen, the dialog should still ask as it does today.

The selection dialog, dlgSelectDelivery, is set up with the vessel's item stamp, the daily report number and type, and the date range. It offers the kinds of entry in a DevExpress RadioGroup named rbtgroupSelection and has an OK button, cbtOK. "Fuel delivery" is the first entry, index 0. After a real click on that radio button, the group's SelectedIndex is already 0. Even so, the first OK probably runs into the "Nothing selected" branch. My guess at the cause is that the OK handler reads something other than the group's current index. That could be a cached value set in a change event that has not fired yet, an EditValue not yet committed, or a check that treats index 0 as "none". I still need to read the handler to tell which.

I would rather have the OK handler decide from the RadioGroup's SelectedIndex at the moment OK is pressed than rely on a value kept in sync by events. The other obvious route is to force the editor to validate or move focus before the check. That works around the timing without removing it, and other entry points could then still read stale state. Whichever fix fits, the genuine no-selection case must still show the question. The other kinds in the group must still route to their own forms. Deciding from the index at OK time should keep both true.

The test should copy what the user does, not set SelectedIndex in code. Setting it in code would bypass the very path that fails. So a timer posts WM_LBUTTONDOWN and WM_LBUTTONUP (&H201, &H202) to the "Fuel delivery" radio button's handle and pumps messages. It then checks that SelectedIndex is 0, so we know the click landed, and calls PerformClick on cbtOK.

A second timer watches Application.OpenForms. It records the type name of every visible form that was not open before, then closes it. That way the modal ShowDialog call ends and the test cannot hang. TestDatabases.KeepMessageBoxes is set to True around the dialog so a "Nothing selected" box really appears as a form and gets recorded. It is reset in a Finally block. The assertion is that the only form opened is dlgFuelDeliveryNewEdit. That single check catches both a question before the form and a form that never opens. I'll also extend the test class summary to list the fuel delivery job.